The battle manager's turn-resolution code uses one-letter names for its central values. Every battle action is just `a`, both in the loop over queued actions and in the methods that carry out skills, catches, recoveries and switches. The skill-click callback also takes parameters called `l` and `index`, which say nothing about what they hold. This makes the battle flow slow to read and easy to misread. I want these renamed to descriptive names so the code explains itself. Battle behaviour must stay exactly as it is.

In BattleMgr, the turn loop iterates over the queued actions with `foreach (BattleAction a in actions)`. It picks the user from `a.actioner.left`, skips the action when that user is dead or captured, and hands off to DoAction. DoAction switches on the action's mainAction and dispatches to UseSkill, Catch, Recover, Switch or Runaway. Each of those helpers other than Runaway, and PlayHit below UseSkill, also names its BattleAction parameter `a`. UseSkill alone reads the action's target, skillId, dmgTargets and CaculateSkill and passes it on to PlayHit, so a single letter has to carry a lot of meaning across a long method. Separately, the panel.skillClick lambda in the setup coroutine names its second and third arguments `l` and `index`, which hides what the panel sends back.

The cause is plain naming, not logic. I will rename the action variable and parameter to `action` everywhere it occurs in these methods. I will rename the lambda arguments to `teamLeft` and `sceneIndex`. Those names are my reading of what the panel passes: a side flag and a scene slot. They are still ignored, because the lambda builds its BattleAction from `skillId` alone. I am not changing the lambda's arity or starting to use those arguments, because that would be a behaviour change.

I considered a different name like `battleAction`, or a short name such as `act`. Neither is clearly better. The type already says "Battle", and `action` reads naturally next to `user`, `target` and `dmg`, which are already used in these methods. I considered converting only UseSkill, where the ambiguity hurts most. I decided against that because a half-renamed set of helpers is inconsistent and leaves the next reader with the same question.

Each rename has to be checked for shadowing and collisions. `action` must not clash with any field, property or other local of that name in BattleMgr. Inside UseSkill, the lambda `s => s.hashId == action.skillId` captures the parameter exactly as it captured `a` before, so the closure semantics are unchanged. The coroutines are iterator methods, and a parameter rename does not affect how their state machines capture values. The skillClick lambda's names are local to it, so nothing outside needs to change. Still, I should confirm the delegate type's parameter meaning in Panel_Fighting so the new names are not misleading.

No other file should need edits. All the renamed identifiers are private method parameters, a foreach variable, or lambda parameters, and none of them is visible to callers. I will not touch the skill id check against 1271, the missed and critical handling, or the catch odds logic. Leaving them as they are keeps this a review of readability only.

For verification, the project should compile cleanly, with no leftover reference to `a` in these methods. A battle should play exactly as before. That means choosing a skill deals damage and logs critical hits. A buff skill changes ranks. Throwing a ball consumes it, and a recovery item heals and logs the amount. Switching sends out the selected party member, and running away ends the battle. The action-ordering reversal and the skip for dead or captured users should also still apply.